A barrel cannot be created with a chosen type. It should be possible to create one that is set up as a tough, sphere-collided reward that shows on radar, sized like the others. If its models fail to load, it should drop out quietly instead of breaking the level.

Right now CBarrel has the Precache routine, which loads the shared models once, and a Speed property, but there is no constructor that takes a barrel type. Level and game code probably need to spawn barrels the way crates are spawned. I'm following the crate's pattern, and CCleaver's constructor does the same. The constructor stores the EBarrelType, copies Speed into m_idealSpeed, and sets m_bodyType to TOUGH, m_collisionCheckType to SPHERE and m_appearanceOnRadar to Reward. The first barrel calls Precache itself.

The edge case is a model load failure. In that case m_graphicsLoaded stays False, so I set m_BRemoveMe and return before calling SetScalingMatrix, because that call would otherwise touch a missing Model. Callers such as CWorld already skip objects flagged this way. A successful barrel gets C_BARRELSIZESCALE on all three axes and a first think after 1 second. A test should check both paths: the flag is set on a failed load, and the scale and think are set on a good one.